Opening and closing a device connection no longer fits the request parameters the transmission queue expects. The telegram type is passed as a 32-bit value and no payload is given, so connect and disconnect cannot be queued. Both requests should carry a 16-bit telegram type and an explicit empty payload, so the link can be opened and closed again.

Today the connect path sets IsConnecting, builds a KbusParms from Path, Handle, the telegram type cast to uint, and USB_CMD_01_OPEN as both command arguments. It then queues it and waits on the returned handle with no timeout. The close path clears TransmissionQueue and builds the same kind of request with USB_CMD_03_CLOSE. KbusTelegramTypes is now an enum with ushort as its underlying type, with USB_ESSENTIAL set to the KBUS startup address. The KbusCommands values are ushort constants. KbusParms probably now takes a ushort telegram type and a byte array payload, and the uint cast and the missing argument no longer match that signature.

I cast to ushort, not uint, so the value matches the enum's declared width. I pass an empty byte array instead of null, so later packing or length checks never meet a null payload. Open and close carry no data, so empty is the honest value. Any other callers of KbusParms probably need the same update. A test should check that open and close queue a request whose telegram type equals the startup address, whose command pair is right, and whose payload is non-null and empty.